The RendaRo node-canvas types (line, event, object and context-item types) are being split into their own files and namespaces. The modular-system scripts still import them statically from UIC3_ConnectionPoints. They need to compile cleanly against the new layout.

This module file, and several sibling module scripts, carry a `using static RendaRo.UIC3_ConnectionPoints;` import. It probably existed only to reach types nested in that class. Those types now live as top-level declarations in RendaRo and its sub-namespaces, so the static import is dead weight or fails to resolve. I drop it everywhere rather than aliasing. The file already has `using RendaRo;`, and anything under RendaRo.LineRenderer or RendaRo.ContextMenu would need its own explicit using. I still need to check each file for such references. In the same way, an extension file no longer needs `using RendaRo.Runtime;`.

While I'm in Init, I rename its `moduleData` parameter to `_moduleData`, probably so it no longer shadows a member of the same name. The body and any callers passing `moduleData:` as a named argument still need a look. Overrides in derived modules keep their own parameter names. The real test is that the project compiles and module Init behaves as before.